The About dialog's InitializeComponent does not follow the shape the Windows Forms designer expects and writes. Each Location, Size, LinkArea, AutoScaleDimensions and ClientSize value goes into a named local such as groupBox1_Loc or label2_LinkArea and is only then assigned to the property. This makes the method awkward to read and diff, and probably trips up the designer's code serializer. I want the dialog's setup code in the usual designer form, assigning property values directly, with every coordinate, size, link range and text unchanged.

Right now, InitializeComponent for AboutDlg builds each structured property value in two steps. It declares a local, like System.Drawing.Point groupBox1_Loc or System.Windows.Forms.LinkArea linkLabel1_LinkArea, and assigns it on the next line. This covers groupBox1, linkLabel1, version, label2, pictureBox1, product, okBtn and the form itself, which has AboutDlg_AutoScaleDimensions and AboutDlg_ClientSize. Other properties in the same method, such as AutoScaleMode, FormBorderStyle, Name and TabIndex, are already assigned directly, so the file mixes two styles.

The locals do nothing. None of them is read again after its one assignment, and all of them are value types: Point, Size, SizeF and LinkArea. Putting the constructor call straight on the right-hand side of the property assignment gives exactly the same runtime behaviour. The reason to change it is the designer. It expects InitializeComponent to be a flat list of this.X.Prop = value statements, and stray local declarations are the kind of thing it may refuse to parse or drop on its next save. The direct form is also what every other property line here already uses.

The other option would be to keep the locals and give them clearer names. That keeps the same problem for the designer and adds nothing, so I'll inline them all. I'm not touching the order of statements. Location still comes before Name, Size still comes after Name, and LinkArea on linkLabel1 and label2 still comes before Location, so tab order and layout resolve as they do now.

The main thing to get right is the values. I have to carry each one across exactly: groupBox1 at (11, 9) with size (373, 92); linkLabel1 with LinkArea (8, 21), at (205, 61), size (162, 17); version at (202, 32), size (113, 13); label2 with LinkArea (4, 12), at (47, 61), size (122, 17); pictureBox1 at (6, 19), size (32, 32); product at (44, 32), size (152, 13); okBtn at (314, 107), size (70, 20); AutoScaleDimensions (6F, 13F); and ClientSize (396, 136). The LinkArea values matter most, because they set which characters of the e-mail text and of label2's text are clickable. An off-by-one there breaks the link without any compile error. The F suffixes on the SizeF can stay, though the call binds to the float constructor either way. Once every local is gone, I should check that no other code in the class refers to any of those names. None of them looks like a field, but I'll build to confirm.

The same two-step pattern shows up in at least one other form in the project, the stream-selection dialog in VideoConverterWF with OKBtn, label1, label2, videoCbx and audioCbx. That one uses names like _videoCbx_Loc, with a leading underscore. I'll fix it in the same pass so the project is consistent. Other designer files probably need the same check too, so I'll search for the _Loc, _Size and _LinkArea suffixes across the solution.

There isn't much to unit-test here. The most useful check is that the form builds, opens in the Visual Studio designer without errors, and survives a designer save with no unexpected rewrite. A light runtime test could create AboutDlg and assert that ClientSize is (396, 136), that okBtn's Bounds are at (314, 107) with size (70, 20), and that linkLabel1.LinkArea is Start 8, Length 21. Together those confirm the inlining kept layout and the clickable range.